When sending an SMS through the GSM modem fails partway, the COM port can stay open and later sends and signal checks break. Failed sends also end up with an unclear result. The modem should always be released, a failure should be recorded as a failed send, and the signal timer should keep running.

Right now the send path builds a GSMModem on "com10" and calls Open, then SendMsg, then Close. If Open or SendMsg throws, Close never runs. The port probably stays held, so the next send or the signal timer cannot open it. The outer catch only logs the exception, so sendsms keeps whatever value it had before. The later code that checks sms_id > 0 then works from that leftover value. The resend-timer catch has the same gap for sendsms1.

I'll wrap Open/SendMsg in try/finally so Close always runs. I prefer this to adding Close in each catch, because the outer catch also covers non-modem code. In the catch I set sendsms = 2, and sendsms1 = 2 in the resend path, so the later bookkeeping sees a failure. I also restart Signaltimer, because the handler probably stops it before the send, and on an exception nothing restarts it. The sibling handlers in the other form need the same treatment. A test should start Signaltimer, call sendsms, and assert that the timer is still enabled afterward.